Three custom controls misbehave on Android, and the framework tests miss it because their setups are too kind. A RoundedBox that is not at its parent's top-left corner draws its border and fill shifted by its own offset. An EMFSmartFontLabel whose text is set before layout, as XAML does, never fits that text to the label's real width. The sliding overlay lands in the wrong place when the page is shorter than the display. The tests should cover these real situations and assert the correct pixels, font sizes and overlay positions.

The RoundedBox renderer builds its drawing rectangle from Left, Top, Right and Bottom, inset by half the border. Those are the view's position in its parent, but the canvas it draws on starts at its own origin. The current test renders the box without moving it, so Left and Top are zero and the error stays hidden. I will lay the box out at (4, 2, 20, 10), which at this density is 12 px right and 6 px down, and draw it into a 60 by 30 bitmap. A blue pixel at (1, 15) on the left edge only appears if the rectangle runs from half the border to Width and Height. That check goes beside the existing ones: top edge blue at (30, 1), red fill at (30, 15), transparent corner at (0, 0). The renderer fix is to use the view's own width and height.

The smart font label needs two things. UpdateUi compares control.MeasuredWidth, in pixels, with view.Width, the element's width in layout units, so the two are on different scales. The size is also recalculated only when the text or the minimum font size changes. If the text is set before layout, the only recalculation happens while the width is still zero, and nothing runs once the label gets its size. I will compare against the renderer's own pixel Width, skip shrinking while that width is still 0, and recalculate whenever the size changes. Without that guard, a zero width would push every unlaid-out label whose text exceeds CharacterLimit down to MinimumFontSize.

The current label test sets WidthPercentage from the start, so it never takes the element-width path. I will rewrite it to use no percentage, 38 characters, FontSize 20 and MinimumFontSize 6, rendered 300 units wide, which is 900 px. The test's sizing rule is characters times size times 3 over 2, so 15 gives 855 and fits while 16 would give 912. The expected size is 15. Then, on the main thread, I set WidthPercentage to 50 and the text to 40 characters. Half of 1080 is 540, and 40 characters at 9 give exactly 540. The loop shrinks only while the measured width is greater than the limit, so 9 fits and 10 does not. The minimum is lowered to 6 so it never decides the result.

The overlay test renders the page 640 units tall, which is 1920 px and the same as the display, so a position taken from the display and one taken from the page cannot be told apart. I will render the page 600 units tall to stand for a page under the status and action bars. The hidden overlay should then sit at the page's bottom, 1800. With HeightRequest 200, which is 600 px, it should show at 1200, with X at 0. It should return to 1800 when hidden again.

For the overlay itself, the container calls LayoutShowStatus or LayoutHideStatus before laying out the overlay and calling UpdateLayout. The bounds helper probably moves the view relative to its current top, so it should run after the new layout is applied, not before. That reordering is what the new 1800 and 1200 values depend on. I will still check how the bounds helper computes its show and hide positions.